The player program can only run the voice test screen. Any argument other than GameMain prints a usage message and exits. That leaves no way to run the startup update from the command line, against a resource server and a chosen persistent data folder, and then watch what it shows.

I want a second mode that runs the update manager. It should:
- optionally act as the editor,
- take a data directory,
- optionally run a Lua file once the Lua state is up,
- print the update's status label text to stdout whenever that text changes.

This makes it possible to drive and check the update flow, including from tests.

Right now Main rejects everything except a first argument of GameMain. In that case it creates a GameObject carrying GameMain and then enters a loop. Each pass of the loop feeds queued stdin lines to Frame.Click and runs one frame at 1/60 s. It then joins Frame.Labels with newlines and prints the result when it differs from the last output. The update manager therefore has no entry point here.

I plan to branch on args[0]. GameMain keeps its current behaviour. UpdateMgr reads optional flags from the arguments that follow it:
- --editor sets Application.isEditor.
- --data sets Application.persistentDataPath to the full path of its value. CheckVersion and FixFile read local files relative to that path, so a test can point it at a temporary folder.
- --lua records a full path to run later.

A flag that takes a value but comes last is simply ignored, because of the i + 1 < args.Length check. Unknown arguments are skipped. The usage text grows to cover both forms.

In UpdateMgr mode I create a UILabel on a fresh GameObject and touch UpdateMgr.Instance so the singleton comes into being. The output loop then prints that label's text instead of Frame.Labels. The status the update writes probably goes to a single label, and printing just that one keeps the stdout stream clean for whoever reads it. I still need to check how UpdateMgr locates that label.

The Lua file is a one-shot. It should run only after LuaClient.GetMainState() returns non-null, since the update must finish before Lua starts. I run it on the frame loop's thread, inside a try/catch that logs e.Message through Debug.LogError. I then clear luaFile so the file never runs twice, even if it throws.

A test should start a local resource server and publish version.txt plus an md5list. It should then check three things:
- the printed label text moves through the update states,
- the files end up under the data folder,
- the Lua file runs exactly once after the main state exists.